The end-to-end tests cannot run the built clm-agent with a custom environment. Stubs, for example, need to come first on its PATH. A shared fixture used from other test assemblies also needs to start these child processes. Child processes should be able to receive extra environment variables, and the helper should be usable outside this assembly.

Right now ChildProcesses is internal. Every child is started from a ProcessStartInfo that only sets redirection and WorkingDirectory = Root, then adds the dll path and arguments. The new AgentService fixture wants to run the agent service with stubs/ first on its PATH. It also exposes Children publicly and sits alongside code from Agent.Installers.Tests, so the class has to become public. Otherwise it can't appear in a public property, and other code can't construct it.

For the environment I'll add a public Environment dictionary, empty by default. When a process starts, its entries are copied over the inherited variables. That means a fixture can set PATH once before starting the service, and the value applies to every later start without changing each start method's signature. The catch is that it only affects processes started after the entry is added, so the doc comment should say that. A test should check that a started child sees an overridden PATH and that children started earlier are untouched.